The GetView method of the PBX preference list adapter uses throwaway local names, t and t1, for the heading and sub-heading text views of each row. A reader has to check which resource id each was looked up from to know which is which. Similar opaque names such as fragment1, eae, smitent, Cof and string1 appear elsewhere in the Android app and shared business layer. These locals should carry names that say what they hold, so the row-binding code reads clearly. Behaviour must not change.

In GetView, the adapter takes the SettingsModel at the given position and inflates simple_pbxpreference_row when there is no convertView. It then finds the Heading and SubHeading text views and the isDefault checkbox. For a recycled view it looks the same controls up again in the else branch. Afterwards it sets the two texts from s.Heading and s.SubHeading, sets the checkbox from s.Status, and passes both text views to CustomisePropertyOfControl.SetCustomiseNormalFont. The text views live in locals named t and t1, while the checkbox is already named isDefault. The cause is only naming: nothing in the names ties t to Heading or t1 to SubHeading.

I'll rename t to heading and t1 to subHeading, matching the resource ids and the model properties they are bound to, and follow the style isDefault already uses. I'm keeping the change to names only. I won't restructure the duplicated lookups into a view-holder pattern, even though the two branches repeat them. That would mix a behavioural refactor into a readability change, and the Tag handling for recycled rows, which the existing comments call out, would need careful re-checking. The new names must be replaced at every use: both lookup branches, the text assignments and the two font calls. Otherwise the code won't compile, and the compiler will flag any use I miss. The names don't clash with the isDefault or statusIcon locals already in the method.

The same pass applies to the other files with generic locals: the call-me fragment, the catch variables, the SMS intent, the conference parameter and the invite title string. These renames are also mechanical. Because nothing observable changes, a build is the main check. A quick manual look that the rows still show heading and sub-heading in the right places, with the default checkbox state, confirms it.